Several places that load folder data through the shared SQL helper still cast the result of storeProcedureDataset to DataSet, sometimes as DataSet and sometimes fully qualified as System.Data.DataSet. The casts look like leftovers, add noise, and probably trigger redundant-cast warnings in the IDE and analyzers. I want these call sites to read plainly and consistently, with no change to how folders, files or security rows are loaded.

There are four places where a clsSQLDBOperation is opened and a stored procedure is run: two call SELECTDRFL and two call FILLFOLDERFILES_EXTERNAL, all with "FOLDERST" as the table name and three trailing nulls. Each assigns the result to DS through an explicit cast. Two spell the type as DataSet and two as System.Data.DataSet, which suggests the casts were copied around rather than needed. If storeProcedureDataset is already declared to return DataSet, which I still need to confirm in the helper class, the cast does nothing at runtime. A null result stays null either way, and a subclass of DataSet would still assign without it.

The change I want is to drop the cast at all four sites and leave the rest alone. I'm not changing the helper's signature, switching DS to var, or touching the code after each call. The SELECTDRFL paths still rename Tables[1] to "SECURITY" and copy it. One FILLFOLDERFILES_EXTERNAL path still reads Tables["FOLDERST"] and the other reads Tables[0]. That last difference is odd, but it is outside this cleanup.

The compiler is the main check. If storeProcedureDataset actually returned object or some looser type, removing the cast would fail to build instead of failing quietly. A clean build with the redundant-cast warning gone shows the assumption holds. Beyond that, the existing folder-tree loading should behave exactly as before: the same rows from both procedures and the same security table found by name. Any test that covers those loaders should pass unchanged. I should also search the rest of the project for other casts on storeProcedureDataset, so the call sites stay consistent.